The shared base class for export files still refers to its part-index and current-part types by placeholder names such as FentavanGClass72 and FentavanGClass102. Those names say nothing about what the types hold, so the export code is hard to read and review. The export base and its callers should use descriptive type names across the project, with export output unchanged.

FentavanAbstractExportFile keeps a gclass72_0 index built in the constructor. Each part's method_36() value is fed into that index together with the part's position through method_0. When the export loops, it casts each entry from GetParts to FentavanGClass102 and stores it in gclass102_0 before calling AddContent, so overrides can read the current part from the field. Nothing is wrong with that behaviour. The only problem is that the type names carry no meaning. From how they are used, FentavanGClass72 is an index keyed by integers and FentavanGClass102 is a rectangular placed part, so I am naming them IntKeyIndex and RectanglePart.

This is a rename of the types only. I am leaving the fields gclass72_0 and gclass102_0 and methods like method_0 and method_36 alone. Renaming those too would make the change much wider and ripple into subclasses that use the protected fields. Because the types are shared, every user has to move at the same time, or the build breaks. That includes PartNester, TrimmedNest, GridBoardOptimizer, the CSV and DXF writers and the casts in the remnant code. The comment in the DXF writer that names the cast target also needs updating. The generic FentavanGClass70<int> becomes SortedIndex<int>. I still need to check for reflection or serialization that might depend on the old type names. No new logic is involved, so a test only has to confirm the project compiles and that CSV and DXF exports for a sample layout match their output from before the rename.